Killing a Patrol that is not an objective still lowers the level's objective count and triggers the level check. A Patrol that is already dead can also be counted again if a second weapon touches it in the same physics step. Only a live objective Patrol should count, and only once.

In Patrol, the death branch always runs LevelManager.Instance.Objectives-- and OnLevelCheck(), whatever isObjective says. So a bystander Patrol counts toward finishing the level. OnTriggerEnter also calls OnHit() while health >= 0. A Patrol whose health has just reached zero still passes that check. A second weapon collider entering in the same step probably runs the death logic again, which plays the animation and sound again and decrements the objectives a second time. I will wrap the objective decrement and level check in an isObjective check, and tighten the trigger guard to health > 0. A once-only flag would also work, but health already records whether the Patrol is alive, so a separate flag is not needed.

The test should use level 2, become the robot, and take the current weapon's hook collider. It calls OnTriggerEnter on a Patrol marked non-objective and checks that Level.Objectives has not changed. Then it marks that same dead Patrol as an objective and hits it again. The count must still not change, which proves a dead Patrol ignores further weapon hits.